The existing test for FormEx only checks that the non-client hit test is routed to WmNcHitTest and returns the expected codes. It does not check the behaviour users depend on. Pressing and dragging where the form answers HTCAPTION should move the window with the pointer. Pressing and dragging in the client area should leave the window where it is. A test should cover both cases so a regression in caption dragging cannot go unnoticed.

The test already sets up a HitTestForm whose WmNcHitTest override records calls. It checks that a point near the top gives a caption-style answer and that a point at the left edge gives HTCLIENT once CanResize is false. Nothing drives an actual press-move-release sequence, so the window-moving path is never exercised. Sending real mouse input through the OS would be fragile in a test run. Instead I'll give the test form a helper that sets Cursor.Position to the screen point of the press, calls OnMouseDown, shifts the cursor by the offset, calls OnMouseMove and OnMouseUp with matching client coordinates, and then resets the cursor to Point.Empty. Setting the cursor matters because the dragging logic probably reads the screen position rather than the event arguments. That still needs a look, and the helper covers both ways. Resetting the cursor keeps later tests from starting at a stray position.

The assertions record form.Location first. A drag from (150, 10) by (30, 20) should move the form by exactly that offset. A second drag from (150, 150), which is client area, should leave the location unchanged at the already-shifted point. That pins down both "moves on caption" and "ignores the client area". I'll rename the test to say that it now covers dragging. The hit-test counting assertions stay before the drags, so the extra hit tests the drags cause do not disturb the count checks.